Test runs are not isolated from each other. Data left in the DATA folder next to the test configuration by an earlier run, especially parked measurements, gets picked up by the experts in the next run. Each run should start from an empty data state so results are reproducible.

The test setup registers the code-page provider and points Console output to ElviTro.log one level above TMariaDB.CfgFolder. It then copies every file from the repo's CFG folder over the config folder. It never touches the DATA folder beside that log. Whatever a previous run parked there survives, and the experts in the new run probably read those measurements as if they were their own. Tests then depend on the order and history of earlier runs.

My fix is to delete the DATA folder recursively, if it exists, before the config files are copied and before anything starts that could write there. Deleting the whole folder is simpler than clearing only the parked-measurement files, and it does not need to know the layout inside it. I guard with Directory.Exists because a first run has no folder. I am probably relying on the program to recreate DATA when it needs it, and that still needs a check. A good test runs the suite twice and confirms that no measurements carried over from the first run show up in the second.